The DXF class this object registers carries a prefixed DXF name and its application name in place of its class name. So lookups under the plain object type miss, duplicates can appear, and other readers may not recognise the object. Register and reuse it under its plain type.

Today GetOrCreateDxfClass looks up a class under ExtensionPrefix + ObjectType. When none is found, it adds one with ApplicationName as the first argument and the same prefixed string as the DXF name. The lookup and the add agree with each other, so repeated calls register only one class. The trouble is that the registered DXF name is not the plain ObjectType that the object is probably written and read under elsewhere. Any other code that searches by ObjectType will miss this entry and may add a second one. I also take the first AddClass argument to be the class name, which should probably be AcClass rather than the application name.

I will make both the GetClassWithDxfName lookup and the AddClass call use ObjectType alone, and pass AcClass. That keeps them matched, so the register-once behaviour holds. The version, flags and proxy options stay as they are. Nearby code is moving to the current names too (DxfVersion, TryReadCommonGroup). I still need to check whether anything else depends on the prefixed name. A test should call the method twice on one model and check three things: a single class exists, its DXF name equals ObjectType, and its class name equals AcClass.